The middleware settings object exposes the same values under several names. The database server, user, password and service port each have two spellings, and the window and service use a third set. That makes it unclear which name is the real one, and the settings form shows one value twice.

I want each setting to have a single name that every reader and writer uses. Saving and then reloading the settings should give back exactly what was saved. Reloading must not turn the stored super password into a different value on the next save.

When ReLoadServiceArgs in GlobalHelper loads the config, it reads the "SqlConnection", "SqlUser", "SqlPwd" and "ServicePort" app settings into args.SqlConnection, SqlUser, SqlPwd and ServicePort. In MiddleWareArgs those four are only pass-throughs to DatabaseServer, DatabaseUID, DatabasePWD and Port. The partial class used by the service and window adds another layer of aliases, such as DatabaseServers, Database_Uid and MiddeleWarePort. The constructor then passes the alias values to SetSqlConnection. Nothing is broken outright, but every setting has two or three names. I am collapsing them onto the canonical properties. Once the aliases are deleted from the model, this file has to use DatabaseServer, DatabaseUID, DatabasePWD and Port directly. The config keys stay as they are, so existing config files still load.

The super password has a real fault. The load copies the "superPassword" app setting straight into args.SuperPassword. The save writes args.SuperPassword.Encrypt() whenever SuperPassword is not null, and the stored value is already the encrypted form. So a load followed by a save encrypts the stored text a second time. The save comment says only the encrypted form is stored, so reading it back gives nothing usable. I am dropping that line from the load, which leaves SuperPassword null unless someone enters a new one. On the save side, a null SuperPassword now keeps whatever "superPassword" already holds, instead of writing an empty string. I considered decrypting on load, but that does not work for a one-way form, and leaving the field null is the simpler fix.

The same save routine also needs to write "SqlConnection", "SqlUser", "SqlPwd" and "ServicePort" from the canonical properties, so that what it writes is what ReLoadServiceArgs reads back. Null strings should be stored as empty strings. On reload, "SqlConnection" still becomes null when it is empty, while user and password become "". That asymmetry stays. The settings form, the service and anything else that used the old alias names have to switch to the canonical ones. Some of those callers are probably outside this file, so I still need to search the solution for leftover uses. One case is CloudPayTransformUtility, which used SoftwareEdition as the port. Another is the LeShua refund call, which used TimeOut as the TLS switch.

A test should save a set of values and reload them, then check that DatabaseServer, DatabaseUID, DatabasePWD and Port come back unchanged. Port should fall back to 2331 when the key is missing. A second test should save with SuperPassword null twice in a row and check that the stored "superPassword" text stays the same. A third should check that a non-null SuperPassword replaces it.